The note text field has several small bugs. Setting text from code appends to whatever the field already holds, and the loaded characters are not treated as pasted, so an '@' in loaded text can start a mention search. The '@' search popup appears far to the side of the caret, shifted sideways by the field's own position. Formatting a highlighted range seems to reach one character past the selection. After the field is torn down, hotkeys still reach it. Loading, searching, formatting and hotkeys should all act only on the text and field they belong to.

SetText loops over the incoming string and feeds each character to NewCharacterEntered with a third argument of false. The comment above the loop says these characters should act as if pasted, take the next-character style, and never start an '@' search. That third parameter is probably the pasted flag, so passing false goes against the comment. I want to confirm that in NewCharacterEntered before I pass true. The loop also never clears myText first, so a second SetText call adds to the old content while `text` is replaced with only the new string. The two fall out of sync. Clearing myText with ClearAllText before the loop fixes that.

Both places that create the search panel take the caret character's bottomRight, convert it to world space with TransformPoint, and then add a vector whose x is transform.position.x. TransformPoint already includes the field's position, so the x offset is counted twice. The panel drifts further away the further right the field sits. Only the 50-unit downward offset is meant to apply, so x should be 0 in both places. In the highlight-formatting code, `after` is set to HighlightEndPosition + 1. I read HighlightEndPosition as already pointing at the first character after the selection, so the +1 formats one extra character. I'll set `after` to HighlightEndPosition and check that the `after <= myText.CharacterCount - 1` guard still holds at the end of the text.

Teardown already unsubscribes OnResizeRequired and UISettings.OnUISizeChanged. It never unsubscribes ProcessHotkey from InputManager.OnHotkeyPressed, so a destroyed field keeps receiving hotkeys. The handler is probably subscribed during setup, which I should confirm. Tests should check that calling SetText twice leaves only the second string, that loaded text containing '@' opens no search panel, that the panel's x matches the caret's world x, that formatting a selection changes exactly the selected characters including at the last character, and that no hotkey reaches the field after it is destroyed.